The JSON serializer override for Ben10 win-condition data keeps its inner field text in a local named `_Result2`. That name sits right beside `_Result` and says nothing about what the variable holds, so the method is hard to read and easy to get wrong. Please give it a name that describes its contents. The serialized output must stay exactly the same.

The method calls `base.Serialize` on `objectToSerialize`. It strips the outer braces and, for `Ben10WinConditionData` with a non-empty `ValidEnemyTypes`, appends the `TAG_VALIDENEMIES` list through `JsonUtils.SerializeIntListParam`. It then drops a trailing comma and wraps the text back in braces to form `_Result`. From the brace strip on, the local called `_Result2` holds the brace-less list of fields, not a result. I'll rename it to `_Fields` so the name matches what it holds and can't be mixed up with `_Result`.

This is a rename only. Every use changes: the Substring trim, the comma append, the length and trailing-comma check, and the final wrap. The logic itself stays as it is, including the `Length - 2` substring and the `LastIndexOf(",")` comparison with `Length - 1`. I'm not touching the other odd parts, such as building JSON by string splicing, because that would change behaviour. The rename sits alongside similar naming cleanups elsewhere, like the character-spacing helper. A test should check that serialized output is unchanged in three cases: Ben10 data with enemy types, Ben10 data without them, and non-Ben10 data. Because the local is private to the method, nothing outside it should need updating.